In the membership cash-back card withdrawal form, the save action only checks that the withdrawal amount is not blank. Non-numeric input gets through to the decimal conversion and fails there. A save that fails and is retried can add the withdrawal to the already-withdrawn total a second time. The amount should be validated, and each save should apply the withdrawal exactly once.

Right now btnSave_Click rejects only an empty txtCashAmount. Text like "abc" passes that check and then reaches Convert.ToDecimal, which throws. The update also starts from the form's existing `model` and adds Mctc_CashAmount to Mcbc_AlreadyWithdrawCash in memory. If the command list then fails and the user clicks save again, the amount is added on top of the already-mutated value. The fix for validation is to extend the existing check with decimal.TryParse and keep the current "请输入提现金额！" message. That stops unparseable input before anything runs.

For the double-add, I'll reload `model` through mcbcbll.GetModel("Mcbc_Number", StrNumber) right before the addition. That way each attempt starts from the stored row instead of stale in-memory state. Undoing the mutation on failure would also work, but it is more fragile. The confirm-amount dialog has the same blank-only check in btnOK_Click, so it gets the same TryParse guard. Tests should cover rejection of non-numeric text and show that a failed save followed by a retry increases the withdrawn total by one amount only.